The sale test helper looks up the sale it just recorded by taking the newest SALE log entry. When several sales are logged within the same second, this can return the wrong row. The helper should reliably return the id of the sale it just created.

Right now the helper records the sale with LogHelper.LogCreate and then takes the single newest SALE entry from LogHelper.GetLogs with take: 1. That "newest" probably depends on created_at, which only stores whole seconds. Sales made one right after another in a test tie on the timestamp, so the row that comes back can be an earlier sale. The other tests in this set run into the same kind of problem and filter by searchText instead. That does not fit here, because the entity name is the customer text and several sales can share it.

Instead I read the highest id in activity_logs where entity_type is SALE, using a plain connection from DatabaseContext.CreateConnection. Ids grow with each insert, so they order rows that share the same second. This assumes nothing else writes a SALE log between the helper's own write and the query. That holds inside this helper. Tests that call it several times in a row should get back distinct, increasing ids.